Clicks on images land in the wrong places. Transparent areas sometimes catch clicks, and visible areas sometimes let them fall through. This happens because the pixel hit test reads the alpha value wrongly for image sources that are not stored as 32-bit BGRA. Hit testing should follow each image's real transparency, whatever its pixel format.

Today the hit test maps the hit point to a pixel coordinate, clamped to the bitmap's size. It copies that single pixel from the source into a four-byte buffer with a stride of 4 and treats the fourth byte as alpha. A value of 10 or more counts as a hit. That only holds when the source is 32 bits per pixel with alpha last. For formats like Bgr24, Indexed8, Gray8 or Bgr32, the fourth byte is something else, or not alpha in the expected layout.

Instead of branching on each PixelFormat, I'll wrap the source in a FormatConvertedBitmap targeting Bgra32 and copy from that. The byte layout is then always BGRA, and the alpha check and the stride of 4 stay correct. Formats with no alpha come out opaque, so they always hit.

Building the wrapper on every hit test costs something. It's probably fine for a one-pixel copy, but caching it per source would be worth a look later. I'll update the comment to match. A test should hit-test images in a non-BGRA format, such as Bgr24 and an indexed one with transparency, and check both the hit and the miss results.